Several identifiers in the collage app are misspelled: the reflection decoration checkbox is cbDecoRefection, the decoration render method is drRenderDecotation, and the border preview delegate is ppbComputePicturePreview. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

The typos appear in many places. cbDecoRefection is declared, built and added to flowLayoutPanel2 in the designer code, and it is named in the resource keys used by resources.GetObject and by the tooltip lookup. It is also used when enabling and checking the decoration boxes, and the UI test looks it up by name. Every decoration call goes through drRenderDecotation. The border exposes ppbComputePicturePreview, which sits next to ppInitializePicture and breaks its naming pattern. I am renaming all of these everywhere they appear. While I am in that area, I am also renaming the local width/height scale factors in the resize code to widthRatio/heightRatio so they are not confused with the actual dimensions.

The resource keys are the risk. Keys such as "cbDecoRefection.Anchor" and "cbDecoRefection.tooltip" live in the .resx files. Those files, including any localized ones, probably need the matching key renames, or GetObject will return null and casts like (bool) will fail at form construction. The Decoration class's method definition also needs the rename. The test should find the control by its new name, "cbDecoReflection", and toggling it should still flip p.hasReflexion and produce a reflexion.